The quotations screen for a purchase request (talvinor095) reads the request's number from SlcNroPedi on aqt001. That is the order number, but the request is tied to a document, whose number is held in SlcNroDocu. When an operator ticks a quotation and selects it, the request should be recognised as having a document, with no complaint that it needs a document number. The selected quotation and its supplier should then be recorded. The screen must look at the request's document number, matching what talvinor092 does.

In the talvinor095 data store, cursor H002Z3 fetches SlcNro and SlcNroPedi from aqt001 for the request AV24SlcNro. The class summary calls this value the request's "order number". The other cursors load the quotations from Aqt004 joined with their payment terms from Aqt003 (H002Z2) and a quotation's supplier from Abt022 (H002Z4). Those are fine. The issue is the column. The selection step probably checks this number and shows "SC deve possuir um número de documento" when it is empty. A request that has a document number in SlcNroDocu but no SlcNroPedi is then rejected, even though it has a document.

The fix is to select SlcNroDocu in H002Z3 and to change the summary to say "document number". talvinor092's H002W5 gets the same column swap at the same time. I'm keeping the change to the column and leaving the query's shape alone: same key, same ordering, same single-row buffer, same parameter. Then the position of the fetched value in the result set stays the same. The code that reads the cursor's second column still needs a look, mainly its name and type. That code probably has a variable named after SlcNroPedi, and it must hold SlcNroDocu's type. I should also check for any other place in talvinor095 that still reads SlcNroPedi.

The test should set up aqt001 with SlcNroDocu filled in and SlcNroPedi left empty. It also needs one unselected quotation, its payment term and its supplier. It should check three things. The page shows the supplier's name. Posting "Selecionar" on the first row does not produce the document-number message. Afterwards, SctIndSele is 'S' and aqt001's ForCod is the quotation's supplier.